The small dialogs of the touch terminal (the amount entry titled "Montant", the badge confirmation, the photocopy settings) each build their keypad, their OK/Cancel pair and their window settings by hand, with the same blocks copied from form to form. Any tweak to how these dialogs look or behave has to be repeated everywhere, and the copies can drift apart. The dialogs should share one way of being built, while each keeps exactly the layout, fonts, sizes, captions and button behaviour it has now, so users see no difference.

In the amount dialog, InitializeComponent lays out twelve keys ("7" through "Effacer") on three columns starting at x 12 and y 100. Each key is 95 by 60 in Tahoma 16, with a 100-pixel horizontal pitch and a 65-pixel vertical pitch. "Effacer" is wired to buttonEffacer_Click and every other key to buttonTouche_Click. Below the keys come "Valider" at (12, 370) and "Annuler" at (167, 370), both 145 by 60. Valider calls buttonOK_Click, and Annuler closes the dialog with DialogResult.Cancel. The form then gets AcceptButton, CancelButton, a client size of 325 by 445, FixedDialog borders, CenterScreen placement, no maximize or minimize box, and the title "Montant". The badge dialog does the same thing with 14-point fonts, y 85 and 50-pixel keys. The photocopy settings dialog repeats the button and window part.

I'm putting this into the shared static helper Dialogue and calling it from each form. I prefer that to a common base form because the forms already derive from Form and only their construction code is duplicated. The key pitch becomes the key height plus 5, which matches both 65 (60 + 5) and 55 (50 + 5), so the geometry stays identical. The OK and Cancel buttons have to keep landing in the form's own fields, so the helper hands them back through out parameters. A clickOK of null falls back to DialogResult.OK. A font size of 0 keeps the form's own font, which the photocopy dialog needs because its buttons never set one. I still need to check whether setDialogue sets exactly the same window properties the old code set.

The other dialogs change the same way, and any remaining copies should be found and converted too. A test should pin down, for the amount dialog, the position and size of every key and both buttons, that the Effacer and digit handlers fire, that Annuler returns Cancel, and that AcceptButton, CancelButton, ClientSize and the title are unchanged.